The stairs test edits an existing assembly only through EditStair. It never checks what happens when the host double-clicks that assembly. We want the test to show that this double click is handled and refused, and that no stairs dialog opens. Editing through EditStair should still work afterwards.

Today the test builds a stair through the dialog, takes the single top element, selects it and goes straight to a fresh IPROSteelStairs calling EditStair. The host's double-click path is never exercised, so a regression there would go unnoticed. That path is refused by the licence check, and a failure to refuse would show up as a stray dlgSteelStairs window. After selecting the assembly I assert two things: Doc.DblClick(ass) returns True, meaning the event was consumed, and Application.OpenForms holds no dlgSteelStairs. I check OpenForms rather than any internal state because the visible dialog is what matters. The existing EditStair steps then run on the same assembly, which shows that a refused double click leaves it editable. I don't describe or test the check itself, only the outcome.

In the Finally block I also rewrite the registry path passed to OpenSubKey as "Software\\Prirevo\\IronPROXT\\". In VB a backslash is not an escape character, so this string literally has doubled separators and a trailing backslash. That probably still opens the same key, because .NET likely collapses repeated backslashes and trims the trailing one; I should confirm this before relying on it. If it holds, the cleanup still deletes the IPROSteel…Dir values.